The database connection tests leave several behaviours unchecked. The table exclude filter is tested only with a prefix, not with a substring that happens to start the name. Nothing checks that a DSN-level path URI reads back as a DSN, whether passed as a Uri or as its string form. Nothing checks how hub addresses at the same hub relate as parents. I want tests that pin these down so a regression fails the suite.

The existing filter test builds a small set of tables and calls TablesWith with different DatabaseFilterObject settings. It covers prefix include, prefix exclude with TableFilter = 1, a MaxObs cap, and a schema filter that matches nothing and returns null. It never sets TableSubstring. A substring that sits at the very start of a name, such as "cust" in "customers", is where substring matching most easily goes wrong, for example through an off-by-one or a "greater than zero" index check. So I add an exclude case with TableSubstring = "cust" and expect only "orders" to remain.

For addresses, DatabaseConnectionPathURIService builds standard URIs with BuildPathURI and hub URIs with BuildHubPathURI. A standard address has no hub name. As built it is probably null, and once read back from a string it is probably empty. PopulatePathURI has to treat both forms as a standard DSN address. I call it on the built Uri and on dsn.ToString() and assert DbObjectType.DSN both times, because the string overload is the path most likely to see the empty form.

For IsParentUri I use two hub tables that share a name, hub and database but sit in different schemas. These must not be treated as parent and child, since a check on the object name alone would wrongly match them. The same table against the schema URI for "public" at the same hub must still match. I keep this as a new [Fact] so a failure points straight at address handling. I change no production code here. If either assertion fails, the service itself still needs a look.